When I add an absence with the "fill remaining" option and a filling absence already exists for the day, the program warns that one already exists and asks whether to add another. If I answer No, the absence is not added, but the work entry from the same dialog has already been saved. That leaves the day half-changed. Answering No should cancel the whole action so nothing from the dialog is saved, because partial saves silently distort the day's time accounting.

Right now the check for an existing filling absence sits deep inside the save routine. It runs inside the `radioButton_FillRemainerAbw.Checked` branch, where the absence mode is picked. It looks through `_currentSupplements` for any entry with `AbsenceAccountFlag` set and an `AbsenceMode` of FillRemaining, FillRemainingStandby, FillRemainingShortPauseStandby or FillRemainingShortPause. If the user answers No to the `TextResources` 8392 prompt, it returns. By then the work-type handling has already run (the `comboBox_WorkType` / `textBox_StdArbeit` part and what follows it), so the early return only skips the absence. Earlier changes stay in place, such as the work entry and the supplements queued in `SupplementsToDelete`. The prompt simply comes too late.

My fix is to move the same question to the top of that section, before the work entries are touched. The new guard checks `comboBox_Absence.SelectedIndex != 0` as well as the radio button. That way it only fires when an absence is really being added, which matches the outer condition under which the old check was reached (probably the absence branch). The query, text and buttons stay the same. I'll add a comment saying why the order matters, so nobody moves it back. I'm not trying to roll back the work entries after a No, because an early question is much simpler than a rollback.

One thing still needs a look. `SupplementsToDelete.Add` runs just before the new check, so after a No the delete list may already hold an entry. I should confirm that list is only applied later in the save and not on return. A test should cover two cases when a filling absence already exists. Answering No must leave both the work hours and the supplements unchanged. Answering Yes must save both the work entry and the second filling absence.